The Android views don't compile against the current shared library. FormsHelper isn't resolved from the FormsHelperMethods import, and several GlobalTabSection names they pass to tab switching no longer exist. These screens need to build again and send users to the right tabs.

In this file the import of SharedForms.Interfaces.FormsHelperMethods is a plain namespace import. Because FormsHelperMethods is probably a type, not a namespace, the unqualified FormsHelper call can't resolve. I'll switch the directive to a static using so FormsHelper is reachable directly. Both else branches, the ones tagged Issue-CarIssueMar262018, call SwitchToTab with GlobalTabSection.Main. The enum now names the landing tab Home, so Main becomes Home. The branching logic around those calls stays exactly as it is.

The same fix has to go into every view that uses this helper. The cart overlay moves from MyCart to Bag, order history from Orders and MyOrders to MyStore, and category lists move to Browse. The bare SwitchToTab() call gets an explicit Shop argument. One consequence is that modify-order flows (MOBILE_HOME_ORDERS, CurrentOrders) now land on Bag. That change in behaviour deserves a check that it's the intended tab. A test should confirm that each of these buttons switches to the expected tab.